The wrapper classes such as NotifyInfo, NameChange and AngAxis are closed, single-file declarations. That means nobody can add members to them in a separate source file without touching the main wrapper code. We want these classes open to extension in companion files, and their Equals signatures should use the idiomatic C# keyword form, so that hand-written additions sit cleanly beside them.

Right now NotifyInfo is declared as a plain public class that implements IImplementable, IUnmanagedContainerNotifyInfo and INotifyInfo. Anything extra has to be written inside this one declaration. Its two Equals methods, the virtual one taking INotifyInfo and the override taking object, are typed as Boolean. Equality compares pointer hashes and ignores the contents, and the object overload casts straight to INotifyInfo. Marking the class partial is the smallest step that lets companion files add members. The other option, subclassing, would not reach the private unmanaged_ pointer. The same edit has to go across the sibling wrappers too: NameChange, the NotifyPost*Param family, AngAxis, HIKDefinition, FragmentMessageParameter and probably others.

Switching Boolean to bool changes nothing semantically, because both name System.Boolean. The MarshalAs U1 return attribute stays as it is, and so does the equality logic. One edge case to keep in mind: any other partial declaration must not repeat the base list in a conflicting way, and must not add a second Equals with the same signature. A test should pin down that Equals still behaves the same: false for null, and true for two wrappers over the same pointer.